The Hue/Saturation/Lightness dialog, like the Red/Green/Blue and Brightness/Contrast dialogs, builds its own window, slider rows and OK/Cancel buttons by hand and keeps a private slider helper that is nearly a copy of the others'. Each dialog also resets its loading state itself. This repetition makes the effect dialogs easy to let drift apart. The HSL dialog should be built from the same shared pieces as the other effect dialogs, and its layout, ranges and OK/Cancel results should stay exactly as they are now.

Right now frmHSL's InitializeComponent sets the title, a fixed tool-window border, a centred-on-parent start position and a 420 by 200 client area. A private AddSlider puts the caption at (15, y+5), a TrackBar at (90, y) that is 260 wide with a range of 0 to max and no ticks, and a value label reading "0" at (360, y+5). The sliders are Hue (0–360, y 15), Saturation (0–100, y 60) and Lightness (0–100, y 105). Two hand-made buttons at y 158 set DialogResult and call Close, and the constructor hooks Load to clear InLoading. The RGB and Brightness/Contrast dialogs repeat all of this with only small differences.

I want to move the window setup, the row builder and the OK/Cancel pair into the shared base class so every effect dialog uses one copy. The dialogs that already exist do not quite match the base's default grid (caption at 12, track at 100, value at 370). So I'm calling the overload that takes explicit points, width and value position rather than the short one. That keeps the HSL rows pixel for pixel where they are today: caption at (15, y+5), track at (90, y), width 260, value at 360, start 0. The buttons keep the rectangle (180, 158, 110, 29) with Cancel at 298. One change in behaviour: the shared button now calls Close only when the form is not Modal. That is fine because setting DialogResult already ends a modal dialog.

I'm dropping the constructor's Load handler for InLoading. That is only correct if SetUpToolWindow or the base class now clears the flag when the form loads, so I still need to check it. If nothing clears it, GetChanges may never respond. A test should open the dialog and check the slider ranges, the start values and the "0" labels. It should also check that InLoading is false after Load and that OK and Cancel return the right DialogResult both modally and non-modally.